Several parts of the bus driving game do nothing today. Random missions and free driving can't be enabled; they are always off. The route never advances to the next bus stop, so a level never reaches success. The countdown timer never ticks down. Speed-limit signs never flag speeding, and unloading a passenger doesn't remove the right passenger object. I want these gameplay pieces working: the saved mode preferences respected, stops followed to completion, the timer running, speeding reported, and the one-time bonus shown when a run starts.

Right now initialization hardcodes randomMission to false and never reads freeDriving, so any mode the player picked is ignored. getNextBusStop and checkSpeedViolation have empty bodies, so the bus never gets a currentBusStop, bLastBusStop is never set, and speed signs are silent. onGameRunning adds to timePlayed but never touches timer. OnSinglePassengerUnLoaded looks for "passenger" under body_main. The passenger object probably sits under the bus's "Com" child instead, so the lookup finds nothing and nothing gets destroyed.

I'll read randomMission and freeDriving from PlayerPrefs, with 0 as the default, and when randomMission is set I'll call LevelManager.ins.initRandomMission. Then I'll fetch the first stop right away. getNextBusStop asks LevelManager for the next stop and whether it is the last one for currentLevel. If no stop is left, it moves to State.Success, which also covers a level with no stops at all.

For the timer I count down once per second using a timerUpdateTime gate and clamp at zero with Mathf.Max. This stays robust to frame rate without stepping by deltaTime. Speed checks return early when the speed is at or under maxSpeed. They also return early while the speedLimitTime cooldown holds, so standing in a sign trigger doesn't flood violations. Each violation calls trafficSignViloation and then blocks repeats for three seconds. I'll also call showOneTimeBonus next to showBanner when the run starts.

Related edits elsewhere: AIMove stops cars on State.Failed instead of GameOver, and SuccessWindow shows the hour or twenty-minute bonus button based on getTimePlayed. Tests should check that getNextBusStop returning null goes to Success, that the timer never drops below zero, and that repeated overspeed inside the cooldown produces one violation.